Adding a house meter whose only charge is the third one does not reliably create its third sub-meters. Short Specification values such as "DN20" are also lost instead of being saved. Both should work: third-charge-only meters get their sub-meters, and short text fields keep their value.

The add path builds a SQL batch. It declares @Count1 and @Index1, then appends the sub-meter fragments tmpSubMater and tmpSubMater2. When a meter has only ChargeID3, nothing visibly assigns @Count1 before the third-charge fragment that builds MeterID+'_3'. The assignment probably lives only in an earlier charge's block, so that fragment starts from an unset value. Separately, Specification, Position and Remark are cut with Substring(0, 100) or Substring(0, 250). That throws whenever the text is shorter than the limit, and the catch branch then writes its fallback in place of the real value.

I'll set @Count1=Max(ID) from Wygl_Charge_HouseMeter where ID>@MaxID once, in the shared header right after the declarations. That is simpler than copying the assignment into each charge's fragment. For the text fields I'll truncate only when the length exceeds the limit. The new test captures the failed SQL through DbLog.FailedSql. It asserts that the @Count1 assignment appears before MeterID+'_3' and that 'DN20' is in the output.